Recursive directory delete in ZALDENEX.IO only removes the files directly inside the folder and leaves every subfolder and the folder itself behind. A caller asking for a recursive delete expects the whole tree gone, so the behaviour and the tests should reflect that.

In the recursive branch of Delete, the code builds a DirectoryInfo for path, calls GetFiles, and deletes each file through ZALDENEX.IO.File.Delete. Then it stops. Its own comment says subdirectories and the directory are left in place. The existing test even asserts that "sub" still exists after a recursive delete, and only then removes it with a non-recursive call. The simplest fix follows the same shape. After the files, I recurse into each entry from di.GetDirectories(), passing true and the same bDeleteSlot. Then I call System.IO.Directory.Delete(path) on the now-empty folder. I build the child path as path + sub.Name, just as the file loop does for files. That probably relies on path ending in a separator, and I should check how callers normalise it.

The existing test needs reordering. It should delete "sub" non-recursively before the recursive delete, because afterwards "sub" no longer exists. A new test should nest a file inside "sub", delete recursively, and assert that the top directory is gone. That covers both the nested file and the folder removal.